Printf with "%x" turns an unsigned 32-bit value above the signed range, such as 4294967295u, into "0" instead of "ffffffff". Unsigned 32-bit and 64-bit arguments should format to their real values, so that full-width hex output, masks and large counters come out right.

Right now every integer argument goes through Convert.ToInt32 before string.Format is called with fPrecision. A uint above Int32.MaxValue makes that conversion throw, and the catch falls back to "0". A long or ulong outside the Int32 range does the same. The Int32 step still matters for the other argument types, because it keeps their current overflow-to-"0" behavior. So I won't remove it outright.

My plan is to skip the conversion only when arg is uint, long or ulong, and let string.Format handle those types directly. The hex specifier then prints the full unsigned or 64-bit width. Everything else still converts, and the comment should say so. The 0x-prefix and padding handling that comes after probably works on stFormattedString as it is, but I still need to check that it copes with longer strings. A test should pin down that "%x" with 4294967295u gives "ffffffff".